In the field-binding helpers, the fallback for a member that cannot be read builds a getter and a setter placeholder, but the locals are named `stub` and `unstub`. That pairing wrongly suggests one undoes the other, and it hides which placeholder is the getter and which is the setter. The names should state their roles. Behaviour must not change.

In both helpers, when `Accessor.Getter<TInstance, TValue>` returns null, the code builds two placeholders. The first comes from `Bind<Func<TInstance, TValue>> (null, name)`. Per the comment, it records the member or throws, once. The second comes from `Stub<Action<TInstance, TValue>> (name)` and is a bare stub, so the member is not recorded twice. Both are passed to the `Field<TInstance, TValue>` constructor. The names `stub` and `unstub` make the second read as the inverse of the first. In fact it is just the setter half of the pair, and the first is the getter half, even though it goes through `Bind` rather than `Stub`. I'll rename them `getterStub` and `setterStub`. That matches the constructor's getter-then-setter order, and it matches the `getter`/`setter` names used on the normal path just below.

The same block appears in two methods, and both must be updated together. Otherwise the naming drifts between them. I'm keeping the locals rather than inlining the calls into the constructor, because the explicit delegate types document which stub is which. The work is purely local, so nothing outside these methods depends on the names. The existing tests that cover recording a missing member once, and throwing when it is required, should still pass unchanged. No new test is needed for a rename.